Three helpers misbehave in ways the tests do not catch yet. Reading a block from a file by its name leaves the file open, so nothing else can open it exclusively afterwards. Reading a length-framed string from a stream that hands over its bytes a few at a time, as a pipe may, returns a garbled string. And a worker download started from a UI thread whose connection fails either hangs for good or fails without saying why. The tests should pin down the fixed behaviour so these faults cannot quietly come back.

Today ReadBlock<T>(string) opens a FileStream and a BinaryReader and never disposes either, so the handle stays open until finalisation. My test reads a block by file name and then opens the same file for read-write with FileShare.None. That open throws while a handle is still held, so it proves the file was released. The rest of the existing test, which reads through ReadBinary, stays as it is.

ReadString in CStreamString calls Read once for the whole body, and Read may return fewer bytes than asked. A MemoryStream always returns everything, so the current framing test cannot see the fault. I make a small MemoryStream subclass whose Read hands back at most three bytes per call. The existing framing test then runs on it unchanged. With a single Read, the multi-byte katakana string comes back garbled, with only its first three bytes filled in and the rest left as zeros. With a loop that reads until the whole length has arrived, the same assertions pass. The test also depends on ReadString returning null when the length bytes are missing, instead of building a nonsense length from -1.

DownloadFileWorker starts a BackgroundWorker and then spins on IsBusy with an empty loop. On a thread with a WindowsFormsSynchronizationContext, the completion is posted back to that same thread. The spinning thread never pumps messages, so IsBusy never turns false and the call never returns. Pumping with Application.DoEvents inside the loop lets the completion run. Separately, a failed Connect currently throws out of the worker, so the file is never marked as failed. Catching the exception there, setting IsError and storing the message handles that. I run the test on an STA background thread with that context installed, and connect anonymously to a local port where nothing probably listens. The test checks that Join returns within 20 seconds. It also checks that the last FtpDownload event reports IsError, not IsDownload, and carries a non-empty LastErrorMesseage.